WelcomeAuthViewModel no longer builds because the OAuth page constructor and the Google callback handler renamed their named parameters. The calls should use the current names and keep passing the same localized error texts, so the welcome screen's VK/OAuth and Google sign-in flows compile and behave as before.

Right now the OAuthAuthPage is built with named arguments resolveVkIdUrl, fallbackAuthErrorText, channelBlockedText, accessDeniedText and providerErrorText. _googleAuthService.HandleCallbackAsync is called with emptyCallbackError and flowNotStartedError. Those signatures now use subscribeDeepLink, errorCodeNotFound, errorFlowNotStarted, errorLoadError and errorCancelled, so the named arguments no longer bind. I only rename the arguments. Switching to positional arguments would also compile, but it would hide which message goes where, and a mix-up would be easy to miss. For the OAuth page, every error slot gets AppResource.AuthErrorMessage, and the deep-link slot stays null as the URL resolver was. I should check that subscribeDeepLink really has the same meaning as the old resolver before I pass null to it.

The Google call keeps its mapping. GoogleAuthCodeNotFound goes to errorCodeNotFound and GoogleAuthFlowNotStarted goes to errorFlowNotStarted. This matches the other call sites being updated for renamed members. A test should check that a callback with no code, or one that arrives before the flow starts, still shows the matching Google message.